The screens built on this arrival/port-call view model need lookup controls for port to notify, last discharge port, last port, next discharge port, next port and port agency. The view model holds no bindable, change-notifying properties for these lookups, so the views cannot bind to them or pick up a lookup that is replaced at runtime. Each of these lookups should be reachable by binding and should notify the UI when it changes.

Right now this view model raises change notifications for things like ArrivalDate and ArrivalTime through RaisePropertyChanged with a lambda. For the port and port-agency lookups it probably has only backing state such as _portToNotifyLookup and _portAgencyLookup, and no public accessors. WPF binding only works on public properties, so a view can't bind to a PortLookupControlViewModel or CompanyLookupControlViewModel instance unless the view model exposes one. Several sibling view models in the same namespace need the same kind of lookup accessors, so I'll apply one pattern across all of them.

I'll add plain get/set properties that assign the backing field and call RaisePropertyChanged(() => Name). This matches the style the class already uses, and the lambda form keeps the notified name in step with the property name. The setters notify on every assignment with no equality check, which matches the existing style. Assigning null is allowed and simply notifies. I still need to confirm that each backing field exists with the right type: port lookups use PortLookupControlViewModel and the port agency uses CompanyLookupControlViewModel. I also need to check that the XAML binding paths use these exact names. A test should set each property and assert that PropertyChanged fires with the matching name and that the getter returns the same instance.